The socket error handling in the connection code compares exception error codes against bare numbers such as 10061, 11004, 11001 and 10060. A reader cannot tell which failure each number means without looking it up. Make these checks self-describing so the code is easier to review and maintain, while behaviour, messages and error numbers stay the same.

When a connection attempt fails, the handler casts the exception to SocketException and branches on socketEx.ErrorCode. A refused connection gives error 13 and the SOCKET_CONNECTION_REFUSED message. Either of two name-resolution codes gives error 20 and SOCKET_HOST_NAME_RESOLUTION_ERROR. A timeout gives error 22 and SOCKET_TIMED_OUT_ERROR. Anything else falls back to the default of 19. The numbers are the raw Winsock values, and nothing next to them says what they mean.

The framework's System.Net.Sockets.SocketError enum already names these values: ConnectionRefused, NoData, HostNotFound and TimedOut. Comparing against those members, cast to int because ErrorCode is an int, documents each branch and keeps the values exactly the same. I prefer that to defining private constants or adding comments, which would repeat what the enum already provides. I could switch to socketEx.SocketErrorCode, but I am keeping ErrorCode to avoid any change in behaviour. The unchecked cast, which could yield null, stays as it is. A test should feed each of the four codes and confirm the same message keys and error numbers come out, with 19 for any other code.